Several everyday actions in the main window misbehave. Dragging two or more slides into an empty slideshow keeps only one of them. Pressing or right-clicking on the strip's row header can crash or remove the wrong slide, and removing a slide does not mark the slideshow as changed. Cancelling the import dialog imports the previous file again. Startup fails when the recent-library list is empty or its first library no longer exists. Closing cancels uploads even if the user then cancels a save prompt. The file list hides .mp4 and .mpeg videos. Search treats doubled spaces as a term. File sizes show blank for small files and use 1028-byte kilobytes. Dropping plain files on some panels fails. All of these should simply work.

I want to go through the linear-list handlers first. In the slide drop handler, the payload is walked from last to first. When the slideshow is empty, the current code inserts the slide at column 2 and then returns, so only the last slide of a multi-slide drag ever arrives. I will record whether the slideshow was empty before the loop starts, because the count changes after the first insert. Each slide then goes to column 2 and the loop continues. Since every slide is inserted at the same position while walking backwards, the slides end up in their original order. The mouse-down handler only starts a move for even columns, but column 0, the row header, is also even, and (0 / 2) - 1 gives index -1. Requiring colIndex > 0 fixes that. The remove-slide command uses the same mapping, so it gets the same guard and returns for column 0 or below. It also has to set NeedToSave on the slideshow. Otherwise a removal can be lost without any prompt.

Next are the smaller input guards. The DragOver handlers for the import panel and the PPT file list cast the FileDrop data and loop over it. When something other than files is dragged, such as a SlideWrapper, that data is null and the loop throws, so I will return early. The template drop handler has the opposite problem: a file drag carries no SlideWrapper, so Wrapper is null and Payload[0] fails. It should also return early. OpenMostRecentLibrary assumes that a non-null collection has an entry at index 0. I will also require Count > 0 and File.Exists on that path, and fall back to the default library in every other case.

For the import dialog, openFileDialog1 keeps its FileName from the last use, so Cancel leaves the old name and ProcessImportFile runs again. Clearing FileName before ShowDialog is enough. I could check the DialogResult instead, but clearing keeps the existing empty-string test valid and matches what the new comment explains.

On closing, tm.CancelAllJobs() runs before the slideshow and library save prompts. If a later prompt could stop the close, uploads would already be cancelled for no reason. I will move the call after the library prompt, just before the PowerPoint presentations are closed. That order stays intact, because saving may still need the open presentations. I should check again whether the library prompt can actually cancel; the comment I write should not claim more than the code does.

Two parts concern display. The file list switch only treats .avi, .wmv and .mpg as media, while the import filter also offers .mp4 and .mpeg, so both need to be added. The size label divides by 1028 and formats with #,###, which prints an empty string for 0. I will use 1024 and #,##0 so that a small file shows "0 KB". In PerformSearch, the slide pass already skips empty terms but the filename pass does not. I will add the same Trim check there and fix the comments to say that both passes skip empty terms.

Tests should pin down the following. A .mp4 file in a library folder appears in the file list. OpenImportFile with a file imports it, and a cancelled dialog afterwards imports nothing. Two slides dragged together into an empty strip both arrive in their original order. A press on the row header starts no drag. Removing a slide sets NeedToSave. It would also be worth covering an empty or stale recent-library list and a size label for a file under 1 KB.